The income report (the monthly income-versus-expense statement) does not work today. The screen has no constructor or layout of its own. It also still queries by a community id and a start date, which no longer fit how records are kept: they are keyed on the signed-in user's account and a year or year-month.

For the chosen year, or for a single month, the report should show:
- the four summary figures;
- a grid with one row per month that has activity, giving income, expense and balance.

An empty month should show the no-data state and zero figures. Refresh and Excel export should also work. Export should show its success prompt, and repeated exports of the same period should get distinct file names.

Both query paths in this screen, the year handler and the month handler, fill IncomeTallyModel and PayoutTallyModel with CApplication.CommId and DateStart. Records are now filtered per account and per period: the income side by RcvYearMonth, and the payout side probably by PayYearMonth. So the models should carry ICommon.GLocalAcc as UserAcc and DatePage.InputDataStart as the period. That value is a bare year or a year-month, depending on whether the date picker is in year or month mode. GetIncomePayoutMatchStatistics takes yyyy-MM or yyyy. It derives the digits-only form for payouts itself, so I can pass InputDataStart through as is.

The class has handlers, a Dispose and a HandleCreated hook, but no constructor and no InitializeComponent. The fields it uses are never created: DatePage, the four figure panels with their value and title labels, the grid, the context menu and btnNoData. The expense report is moving to a shared layout routine, UCPayoutStatis.LayoutReport. It takes the title, top panel, date picker, summary table, the panels and labels, a colour callback, the grid with its column names, the menu with its items, and the no-data button.

I'd rather call that routine than hand-write a second copy of the same designer code. That way the two reports keep the same look without drifting apart. The grid columns should be the query's own aliases: rcvYearMonth, rcvAmt, payAmt and balance. The row number and userAcc that the query also returns stay hidden.

After the layout call I wire up the events:
- the month button and year selection go to BtnMonth_Click and BtnYear_Click;
- the grid's DataSourceChanged goes to gListIncomeStatisticsMatch_SelectionChanged, which probably toggles the no-data button despite its name;
- the menu's Opening goes to CmRightSystemStyle_VisibleChanged;
- the three menu items go to detail, refresh and export.

The picker should start on the current month.

A few call sites need small updates:
- The grid is given its table through the DataSource property rather than SetDataSource.
- The refresh tip passes ICommon.SliderIsClick as its last argument instead of the form.
- The export timestamp comes from DateTime.Now.ToLongDateTimeString3() instead of Tool.GetTimeStamp. Its purpose stays the same: repeated exports of one period should not collide on a file name.
- The success prompt goes through MsgBoxHelper.

I should still check that nothing else in the project relies on the old model members or helpers.

Edge cases to keep in mind:
- A month where only expenses exist still needs a row, with zero income and a negative balance. The query's union of both month sets handles that.
- A month with no records at all should leave the grid empty, show btnNoData and reset the four figures to "0.00".
- In year mode, the file name begins with the year, because it is built from InputDataStart.

A test should use a year clear of other data. It should record two incomes in March totalling 400, one payout in March and one in May, then select that year and check:
- the four figures;
- two grid rows, for March and May, with their amounts and balances.

It should then switch to March and expect a single row and figures reflecting only that month. Switching to April should show btnNoData visible and zero figures. Finally it should switch back to year mode, export, and confirm that a file named from the year exists and holds the May row with a -60.00 balance. Then it deletes the file.